The loop that parses a frame's action records is cluttered. It casts the action count to int where it isn't needed, stores the packed digit byte in a variable with the vague name byte_1, and casts the fourth field's read to byte even though the third field's identical read has no cast. Tidy it so it reads clearly, with the parsed results staying exactly the same.

The parser reads a ushort frame number and a byte action count into iActionNum. It then allocates arrActionItem and loops that many times. Each item starts with one packed byte: the value mod 10 gives iAction1 (the type) and the value divided by 10 gives iAction2. Type 1 reads three more bytes, and every other type reads two single bytes into iAction3 and iAction4. The (int) casts on iActionNum in the array size and the loop bound add nothing, since a byte widens to int on its own. The (byte) cast on the iAction4 read is also redundant: the iAction3 line right above it assigns the same ReadByte call without a cast and already compiles.

I'll drop those casts and rename byte_1 to packed so the name matches the comment about the two packed digits. I'll keep the % 10 and / 10 arithmetic and its (byte) casts, because the arithmetic produces int and those casts are required. The type-1 branch stays as it is. No behaviour changes, so a test only needs to confirm that a sample stream, including a packed value like 37 and both branches, still yields the same items.